In the reusable catalogs controller's show listing, and in the other security controllers built the same way, a "q" search value is URL-decoded twice. Text such as "%41" or "+" typed by a user gets turned into something else before it reaches the business layer. The "q" value should arrive exactly as the user sent it. The caller's filter should still be decoded once, and the two should still be joined with no separator.

Right now GetByForShow URL-decodes the "q" query value and appends it to filter. It then passes HttpUtility.UrlDecode(filter) into secReusableCatalogsBR.Instance.GetBy, so the q part goes through decoding twice. Request.Query probably hands back values that the framework has already decoded, so even the first explicit decode is probably one too many. A literal percent sequence or plus sign in q ends up changed. I don't want to drop decoding of the whole string, because callers may pass an encoded filter and expect it decoded. The cleanest fix is to decode the caller's filter once, first. Then I append the q value untouched and pass the result to GetBy as it stands. The join stays the same: no separator, as before. A null filter still works, since UrlDecode(null) gives null and the append then yields just q.

The same pattern sits in the settings, tasks, event notifies and chat groups controllers, and in at least one more. I'll apply the identical change there so the behaviour matches everywhere, and update each comment to describe the new order. A test should send a q holding a literal "%41" and a "+". It should assert that GetBy receives them unchanged, and that an encoded filter argument is still decoded once.